Pressing Enter in the entry list should open the selected entry for editing, but on Mono it probably does not do this reliably. When no entry is selected, Enter should not be claimed by the list. It should go on to the form as a normal dialog key.

Right now EntryListView makes Enter an input key by overriding IsInputKey. It then raises EditRequested from OnKeyDown whenever the key is Enter, whether or not anything is selected. Delete goes through the same OnKeyDown path. I suspect Mono sends Enter through dialog-key processing before it would ever reach OnKeyDown, so the edit request never fires. It also seems wrong to claim Enter when there is nothing to edit, because that takes the key away from the form's default handling.

I'll handle Enter in ProcessDialogKey instead. When SelectedItems is not empty, it raises EditRequested and returns true so the key is consumed. Otherwise it defers to base.ProcessDialogKey. The IsInputKey override goes away, and OnKeyDown keeps only the Delete branch. A test should check three things: Enter with a selection raises EditRequested once, Enter with no selection raises nothing and is not consumed, and Delete still raises DeleteRequested.